Adding a permissions menu with a permission list such as "list,add" is supposed to create one menu row per permission key, each with its own derived title, URL and display flag. Nothing covers this path today, including the refusals for duplicate keys and for a missing URL, so it can regress unnoticed. I want a test that locks that behaviour down.

The integration tests already exercise menu and organization CRUD through Site.Post and check results with Site.Db. None of them submits PermissionsMenuAdd with a non-empty PermissionsList, though, so the bundle expansion goes unchecked. From the expected data, a "list" entry probably becomes "复合列表" with the key appended to the Url and IsDisplay 1, while "add" becomes "添加复合" with IsDisplay 0. I should confirm that against the controller rather than assume it. I'll use the run-unique CheckKey prefix so the test can't collide with other data, and read the rows back in ID order using group_concat.

Beyond the happy path, the test should pin down the error codes. Posting the same bundle again should give 1004. A single add whose CheckKey matches an already expanded key, "Bundle"+Run+"list", should give 1001. An empty Url should give 10010. I still need to check those codes against the handler. The query matches the lowercase 'bundle' prefix, so it relies on a case-insensitive collation or on keys being lowercased when stored. To clean up, I'll delete every row under that prefix in one PermissionsMenuDelete call with the concatenated IDs.